The internal monitor controls that watch path one, path two and channel select are created with the Desk regularity, even though they are automatic helpers and not desk controls. Such helpers across the library should carry one consistent regularity, so they are probably no longer grouped with real desk controls.

Right now the constructor builds three AutoEventAssignerControl instances, channel1Switch, channel2Switch and channelSelectSwitch. Each is named "Automatic" and passed AssignerRegularity.Desk with 0, 0 for the remaining arguments. The name says these are automatic monitors, but the regularity places them among desk controls. The same mismatch appears in sibling helpers that use Desk, Local, Command, All or ApplicationView for their internal monitors. The regularity probably decides how the assigner classifies a control, so these helpers are likely being treated as something they are not. Reusing the existing AssignerRegularity.Automatic value fixes this at the source. Filtering the helpers by their "Automatic" name elsewhere would also work, but it is more fragile.

I only change the control's regularity. The name, the 0, 0 arguments and the event wiring stay as they are. In the other files, any AssignByName call that passes a function regularity such as Master is a separate argument, and I leave it alone. A test should check two things: each monitor control reports the Automatic regularity, and it still raises DisplayChanged once it is assigned.